The WPF math-expression editing layer still uses the old "Pelvetro" prefix for its shared types: the displayed expression wrapper, the context menu, the profiling timer, the input gestures, and the content method that returns the typed expression. Those shared types are being renamed across the project to the shorter "Sym" prefix. The math expression content needs to follow so that the solution builds and its public surface matches the new names. Callers will then use the "Sym" names, including ToSym on content. Behaviour, timer labels and namespaces must stay as they are.

MathExpressionContent is written against the old type names throughout. The menu field is a PelvetroContextMenu. HighlightExpression, SubExpr and BorderedExpr are PelvetroExpression properties. Both constructors build or take a PelvetroExpression. RenderVisuals, GenerateDisplayInTask, GenerateDisplay and CommandComplete time themselves with PelvetroTimer.Start. CanProcess takes a PelvetroGesture and casts it to PelvetroKeyGesture. The override ToPelvetro returns TypeInferencer.Inference over the highlighted MathExpr. None of this logic is wrong. The problem is that the shared types it depends on are moving to the Sym prefix, and once they move this file no longer compiles.

The cause lies outside the file. The expression wrapper, menu, timer and gesture types are being renamed project-wide. The highlight-text class already derives from SymHighlightTextBase and works with SymExpression, and the autocomplete code now calls SymTimer and new SymExpression. This file has to use the same names as its neighbours.

I could keep the old names alive with using-aliases at the top of the file, or with thin subclasses or forwarding types. Either way two names would stay in circulation for one concept, and the half-finished rename would be harder to finish later. A direct rename at each use site is mechanical and leaves nothing behind, so that is what I'll do.

Some things must not change. The namespace of this file stays Pelvetro.WPF; namespaces are not part of this rename, and moving them would ripple much further. The string labels passed to the timer, such as "MathExpressionContent - RenderVisuals", "Validate", "GenerateDisplayInTask" and "MathExpressionContent-CommandComplete", stay exactly the same so profiling output remains comparable. ToString keeps its "MathExpressionContent - " text. Not every class with the old prefix is being renamed in this pass: the highlight-text class keeps its own name, and only its base type and the types it works with change. So I should rename only the types that are actually moving and not sweep every occurrence of "Pelvetro".

ToPelvetro is an override, so renaming it to ToSym only compiles if the base declaration in ContentBase (or wherever it lives) is renamed too. Every other override and caller has to change with it. I need to search the solution for ToPelvetro, including any reflection or string-based lookups, which the compiler will not catch. The static helpers this file calls, IsUndefined, IsEmptyText and IsNumWithValue, are assumed to keep their signatures on the renamed expression type, and I should confirm that. The constructor taking a SymExpression still reads saveExpr.MathExpr, so that member has to survive the rename as well. XAML, resources or serialized data that mention the old type names by string probably need a check too.

For verification, the first gate is a clean build of the whole solution. Beyond that, a test should check three things. First, constructing MathExpressionContent from a MathOnlyObj still sets HighlightExpression, with its Owner pointing back at the content. Second, ToSym returns the same inferred MathInfo that ToPelvetro did for a sample expression. Third, CanProcess still rejects input when the content is not editable and still handles an unmodified key gesture as before. A quick run with profiling on should show the same timer labels as before, which confirms that only type names changed.